The death screen tests in DeathTests each carry a leftover label comment, from "D1" to "D6", above the [Fact] attribute. The labels are opaque, say nothing the descriptive test names do not already say, and will drift as tests are added or reordered. Remove them so the test names alone describe each scenario, with no change to what the tests do.

In DeathTests, each test method has a short comment (D1 through D6) just above its [Fact] attribute. That covers the HUD test, the death screen cause message test, the counting and banking test, the continue test, the try-again and back-to-menu test, and the escape pause test. These comments probably referred to some outside checklist. The method names are already full sentences, such as Death_brings_up_the_death_screen_with_the_message_for_its_cause_and_hides_the_hud, so the numbers add nothing. Nothing enforces them, so they go stale as soon as someone inserts a test between two of them.

I could renumber the comments or expand them into prose. That only repeats the method names and keeps the same upkeep problem, so I'm deleting them. This is a comment-only change: the attributes, setup, method bodies and assertions stay exactly as they are, and behaviour and coverage are unaffected. No other files are being touched, so I am not checking them for the same style of label comment. No new test is needed. The existing facts should still be discovered and pass unchanged.